When a Quavono payment notice arrives and making the order outcome fails, the order is already saved as handled. A retried notice then returns early, and the outcome is never created. Retries should recover from this, so that paid orders always get their outcome.

Right now the handler sets the transaction, the perform time (`PermormTime`) and `Handled = true` on `quavonoOrder`. It calls `SaveChangesAsync`, and only after that does it call `_orderOutcomeService.MakeOutcomeByOrderId`. The existing comment says this openly: if the outcome call throws, the status is already WaitingForSettlement. A retried notice sees that status and returns early, so a paid order can be left with no outcome and nothing ever fills the gap.

I'll wrap both the save and the outcome call in one database transaction from `_dbContext.Database.BeginTransactionAsync()`, and commit only after the outcome succeeds. If the outcome throws, disposing the transaction without a commit rolls back the status change, so a retry goes through the full path. I'd rather do this than reorder the calls, because running the outcome first could duplicate outcomes when the save then fails. One thing still needs a look: `MakeOutcomeByOrderId` should use the same `_dbContext`, so its writes join this transaction and don't commit on their own. A test should make the outcome service throw, then check that the order is not persisted as handled and that a second notice does create the outcome.